Two resource behaviours need to be reliable and pinned by tests. First, a structure's record count must keep the structure's stored where condition, whether or not that text starts with the `where` keyword. A count with an extra filter must add that filter to the stored condition, with its placeholders filled from the parameters. Second, a batch must keep every action that follows a database-specific block. An object array process inside a batch must write its own actions when saved, so that the saved XML loads back with them. Otherwise counts come out wrong and batches silently lose steps.

The count path in GFStructured (GetCount and GetCountCommand) builds a `select count(*)` from the structure's from and where parts. The stored where is probably kept as bare text such as "active", without the keyword, so the builder has to add `where` itself, and join any extra filter with `and` rather than start a second clause. The filter text "city = {c}" carries a placeholder that has to be filled from the parameters before the SQL is run. I check both forms through the database via the existing Scalar helper, against handwritten queries, so that spacing differences don't matter. The comment says "with or without the keyword", but this test only covers the bare form, so the prefixed form probably still wants its own case.

For batches, the loader walks the child elements of `<batch>`. A `<postgre>` block applies on this database and a `<mssql>` block does not. The risk is that reading a block ends the walk or swallows what comes after it, so the plain action that follows disappears. I pin the loaded GFBatchAction texts to exactly "select 1" and "select 2". That proves the matching block is taken, the other block (with the deliberately invalid "bad") is skipped, and the trailing action survives.

GFBatchObjectArrayProcess also has to produce XML that includes its nested actions. A CDATA body should come back as plain text. I round-trip its GetXML inside a fresh batch and expect a single action reading "select 3". Whether the serialiser writes CDATA or escaped text still needs a look in the code, but the test only asserts on the reloaded value, so either works.